In AutoScaleBackground, the variable that holds the background's width-based height is named as if it were a width, and its source rect has a generic name. This misleads anyone reading the scaling check. The names should say what the values are, and behavior must not change.

The code reads the sprite's textureRect and computes aspect as height over width. It then takes the object's own RectTransform rect and multiplies its width by aspect. That product is a height: the height the background would have if it kept its current width. Yet it is stored in widthToApply, and the rect it comes from is just rect1. Right after that, the code compares the value to desigSize.y, which is the root canvas's height, and the comment describes it as "the width-based height". So the comment and the comparison against a height both contradict the variable name, and a reader could easily think a width is being compared against a height by mistake.

I'll rename rect1 to ownRect and widthToApply to widthBasedHeight, which matches the comment's wording. This is a pure rename, so the expressions, the comparison against desigSize.y and the branch that sets sizeDelta from desigSize.y/aspect all stay as they are. The misspelled widtOfObject in the branch is a separate cleanup, and I'm leaving it for now. There is no behavior change, so no new test is needed.